The two match tests in the level and title suite depend on each other. Each plays a full match, but only a new role's first finished match fills its level's bar, so the level-up test fails whenever the title test runs first. The shared helper also quietly reuses the room left by an earlier match. The level-up test expects the reward window back in the room, yet it probably only shows once the role is back in the world. Cover both outcomes, the level reward and the dance-finishing title, in a way that passes in any test order.

Right now `PlayMatchAndReturnToRoom` looks at `UIMgr.IsUIShowing(UIFlag.ui_room)`. It only goes through the world's hall click, the lobby, the normal-room checkbox and the create-room dialog when no room is already showing. After that it sets up rhythm music, plays the match and returns to the room. Two tests call it. `LevelUpAfterAMatchShowsTheReward` records the level and bound points, plays, and expects `LevelUp_Ctrl` under `ui_rewardlevup`. `FinishedMatchGivesATitleToShow` plays, waits until the room shows and title 1 is found, hides the reward window by force, and then picks the title from the personal board.

The problem is shared state. Both tests use the same role, and a second match does not fill the next level's bar. So whichever test runs second gets no level-up. If the title test runs first, the level-up test then fails. The title test's `UIMgr.HideUI(UIFlag.ui_rewardlevup)` is a sign of the same leak: it clears a window left over from a level-up it never meant to cause. The room-skipping branch in the helper exists only to support a second match run from the leftover room. I also suspect the reward window does not appear while the role is still in the room. It probably appears after returning to the world, which would explain why the level-up test waits on it right after the room comes back.

I could reset the role's experience between tests or build a fresh role for each, but that needs server-side support I would have to check. A simpler route is to accept that one role gets one level-filling match and fold both checks into one test, `FinishedMatchRaisesTheLevelAndGivesATitle`. After the single match, it clicks `ClickLobbyBtn` in the room and `OnBackBtnClick` in the lobby to get back to the world. There it waits for `LevelUp_Ctrl` and checks the level, `m_CurItemParam.m_ThisLev`, and that `PtBind` went up. It closes the reward through its own `OnClick_Close`, not through `HideUI`, and then goes on to the title steps. The doc comment should say why there is only one match, so nobody splits the test again.

With only one caller left, the helper always starts from the world, so I can drop the `IsUIShowing` guard and always create a new room. That makes its setup deterministic. The helper's summary should stop mentioning "the own room of an earlier match".

A few edge cases matter. The title check no longer has to poll until the room and the title are both ready. By the time we are back in the world and have closed the reward, the title result should be in place, so a direct `Assert.Equal(0, FindTitleResult(1))` is enough. If that proves racy, I would go back to `Job.RunUntil`. The personal board's `OnClickTransform` needs a `PersonalBoard_BoardControl` in the scene. That held in the room before. I still need to confirm it exists in the world, and it probably does, since the board belongs to the main scene. The `Job.Frames(5)` after closing the reward gives the UI time to settle before the board is clicked.

The merged test has to pin down four things. The level goes up by exactly one. The reward window reports that new level. Bound M coins increase. Title 1 ends up as the displayed title once the server confirms it. Other tests in the suite may also rely on the role's level or on the room being open, and those still need a look.